The iPod encoder flow still calls the session through its own set of accessor names: application path, current item name, settings, status and pass setters, and the add-to-iTunes flag. The other encoder flows (Generic, PSP, the other iPod flow) are moving to one shared session vocabulary. This flow needs to use that same vocabulary so every flow talks to the session the same way. Its helper tool locations (VideoInfo, NicMP4Box, AddToItunes) are built by hand with backslash separators. They should be composed portably, rooted at the same base folder the other flows use.

Right now, picking the executable for states 1, 5 and 6 means taking _session.GetApplicationPath() and appending a hard-coded "\\Tools\\...\\*.exe" string. Between passes the flow sets status text through SetStatus, using GetCurrentItem().GetName(), and then calls SetPass("2"). To decide whether a VGA UUID fix-up step is needed, it reads GetSettings().GetVideoFormat(), GetVideoLevel() and GetVgaUuid(). To decide whether to go on to the iTunes step, it reads GetAddToItunes(). The sibling flows are being moved onto getSelectedFolder, setStatusText, getQueueItem().GetTitle(), setPass and getProfile() with GetVideoCodec, GetVideoLevel and IsVideoVgaUuid. This flow is the odd one out.

I'll switch each call to the shared name and keep the control flow exactly as it is. Pass 2 still bails out to 0 when _context.GetErrorCode() is above 0. The "-1" output suffix is still applied under the same H.264, not "Level 1.3", VGA UUID condition. State 5 is still chosen under that same condition, and state 6 under the iTunes condition. For tool paths I'll use Path.Combine(getSelectedFolder(), "Tools", name, exe) rather than keeping the string concatenation. That drops the embedded backslashes and matches what the other flows now do. It needs System.IO in scope, and this file already calls File.Exists. One behavioural point to check: the base changes from the application path to the selected folder. I need to confirm getSelectedFolder returns the install root where Tools lives, and not a user-chosen output folder.

The add-to-iTunes gate is the part I trust least. The shared session exposes isAutoDetectEnabled, and that is the accessor I'm wiring into the checks in state 4 and state 5. Its name doesn't obviously say "add to iTunes", so I still need to look at the session class. I want to be sure this flag really carries the user's add-to-iTunes choice before relying on it. If it doesn't, the iTunes step would run or be skipped on the wrong setting.

Other things still need a look: the session and profile types must actually provide these members; callers of GetStateExecutable and the argument builders probably need the same renames; and any remaining uses of the old accessors elsewhere in the flow must go. A test should fix several things. The three tool paths should resolve under the selected folder's Tools directory. After pass 1 with no error, the status text should read "Converting (Pass 2) " plus the queue item title and the pass should be "2". For an H.264 profile that isn't Level 1.3 with VGA UUID set, the flow should look for the "-1" output and move to state 5. With the iTunes choice off, both state 4 and state 5 should end at 0.